The vendor product order view model can't be built directly from the data it represents. Every caller has to create it empty and then set properties one by one, whether it comes from a product-vendor record, from the simple product-vendor view, or from an existing row that needs duplicating. It also has no place to hold the inventory group, whether the user may see cost, or the store quantity. Min and Max are held as strings even though they are whole-number stock levels. I want this model to be built in one step from those sources, with those values kept on it.

Right now VendorProductOrderViewModel is a bag of Get/Set properties on BaseViewModel with no constructors other than the implicit default. Min and Max are declared as strings. Nothing on it records which inventory group a row belongs to, whether the current user may see cost, or how many units the store holds. Callers that turn a ProductVendor or a viewProductVendorSimple into an order row probably set each property inline. Any code that clones a row probably does the same long assignment list. I'd rather not rely on that without checking every caller.

The same pattern is going in across the view models and DTOs at the same time. ProductViewModel gets a copy constructor, ProductVendorViewModel gets one that takes the inventory group and display name, PriceLevelFormulaViewModel and SpeedMenuPageItemViewModel get source-based constructors, and the search DTOs get a companyCode constructor. So I'll match that style here: one constructor per source and a copy constructor, all assigning straight into the existing properties.

The ProductVendor constructor takes the product id, cost, by-pallet-only flag, pallet price and vendor item number from the entity. It takes invGroupId, invGroupName and canSeeCost from the caller, because those depend on context and are not on the entity. The viewProductVendorSimple constructor takes sku, extended sku, average cost, non-inventory flag, catalog price and product id from the view, plus storeQty, min and max passed in. The copy constructor reproduces every property I know about, including the four new ones except StoreQty, so a duplicated row keeps its group and cost-visibility context. I copy rather than share references because the copy needs its own change-notification state through Set. PurchaseOrderDetailId and ProductVendorId are typed object, so the copy shares whatever boxed value they hold. That matches how they're stored today.

Adding explicit constructors removes the implicit parameterless one. Any `new VendorProductOrderViewModel()` or object initializer elsewhere stops compiling, and serializers or binding code that need a default constructor would break. I need to search for those uses and either convert them or add an explicit parameterless constructor. Changing Min and Max from string to int is a breaking type change too. Anything assigning text, formatting them, or binding them to text fields needs a look, and a previously empty string now becomes 0, so "no min set" can no longer be told apart from zero. I'm accepting that, since the new constructor takes int min and max and the values are quantities. The simple-view constructor leaves Cost, Quantity and the new group fields at their defaults, so callers on that path must set them afterwards if they need them.

Other files also gain a `using RT2_5.Models.Interfaces;` import, and I'll add the same one here for consistency, even though nothing in this class uses that namespace yet. The new properties, InvGroupId as long, InvGroupName, CanSeeCost and StoreQty, follow the existing Get/Set accessor form so they raise change notifications like the rest.

Tests should build each constructor from a populated source and assert that every mapped property matches and that unmapped ones keep their defaults. The copy constructor gets a separate test: fill every property, copy, and compare them all. Then change a value on the copy and confirm the original is untouched. That test will catch properties added later but forgotten in the copy, and it should pin down that StoreQty is not carried over, so that a future fix is a deliberate choice. A test should also cover Min and Max round-tripping as ints through the simple-view constructor.